In the order list, a row's foreground colour and its status text can go stale. The rows are probably recycled, or the same order is restyled. A row that once turned green for a pending question stays green after it is reused for an order that has none. The status name can also collect repeated "-审核待问", "-设计待问" or "-工厂待问" suffixes. Each row should show only the colour and single status suffix that match its current order.

When a row loads, the handler sets row.Foreground to green for any is_ask value of "1", "2" or "3". It never resets the colour when the order has no pending question. With DataGrid row virtualization, a recycled row keeps the green brush from whatever item it showed before. The same handler also appends a suffix to order.status_name every time it runs for an order whose is_ask is "1", "2" or "3". The suffix goes onto the model itself, so scrolling away and back adds it again and again. I fix the colour by calling ClearValue on Control.ForegroundProperty at the start of styling. That drops the local value and lets the style or inherited foreground apply, which is better than hard-coding black and overriding the theme. The other view with the same row-loading pattern gets the same reset.

For the suffix, I leave the model as it is and only append when status_name does not already end with that marker. A null status_name is guarded with ?? "". One edge remains: if is_ask changes from one value to another, the old marker stays on as well as the new one. A test should load the same order twice and expect a single suffix, and load a non-ask order into a recycled green row and expect the default colour.